In GetFileSize, the 1024 base is held in a local named `num`, which says nothing about its role as the unit step between B, K, M, G and T. I want it named for what it means so the size formatting reads clearly. Output must stay exactly the same.

GetFileSize takes a byte count and picks a unit by comparing it against powers of a local double set to 1024.00. Below that value it returns the raw count with " B". Otherwise it divides by the matching power and formats with "f2" plus " K", " M", " G" or " T", with T as the fallback. The local is called `num`, so every Math.Pow call reads as "some number squared". The reader has to look back to see that it is the binary kilo step. Renaming it to `kilo` makes each threshold read as kilo to the n-th.

This is a pure rename. Comparisons stay strict less-than, the exponents stay 2, 3 and 4, and the format strings and suffixes stay as they are, so edge cases such as exactly 1024 landing in K are unchanged. A named constant field would also work, but the value is only used here, so a local keeps the scope tight. I am renaming vague locals elsewhere in the same pass, such as `arg2` and `agrs` in the list box preview handler. A test should check the boundary values: 1023, 1024, 1024² and 1024⁴ should give the same strings as before.